The visibility check in this struct hard-codes the hidden-flag bit (0x800000) and the control-ID cutoff (31500) as raw numbers. They should come from the shared generic definitions, so the meaning is clear and the values cannot drift from the rest of the codebase.

Right now bVisible is computed by masking dwFlags1 with the literal 0x800000. For small-device sessions that test alone decides visibility. Otherwise it also requires nCtrlID to be below 31500. Both numbers are magic constants with no name. The bit is clearly a "hidden" flag and 31500 looks like the base ID of a reserved control range. If either value is defined elsewhere, probably in QUARARIX.Generic, a future change there would silently leave this struct out of sync.

I'll replace the literals with QUARARIX.Generic.FLAGS_HIDDEN and QUARARIX.Generic.LCBASEID and keep the expressions otherwise identical, including the strict less-than comparison. I still need to confirm those constants exist with exactly 0x800000 and 31500 and a compatible type for the bitwise mask against dwFlags1. If they don't exist, they have to be added. A test should confirm visibility is unchanged for a flag word with the hidden bit set and cleared, and for nCtrlID at 31499 and 31500 in the non-small-device path.